The ESC/POS command layer for the mobile printer refers to its cut modes, character widths and heights, and code tables through opaque enum names like vufsao, vufsam, vufsak and vufsan. Nobody can tell from a signature such as SelectCodePage or SetCharacterStyle what kind of value is expected. These types should have descriptive names that say what they are. Every use in the mobile printer wrappers and the shared command set should read plainly, with no change in the bytes sent to the printer.

Today the mobile-printer file does two things. It defines the alias classes CutCommand, CharacterSize and CodePage as constants of types named vufsao, vufsam and vufsan. Its public methods SelectCodePage and SetCharacterStyle take and pass those same types. SetCharacterStyle also hardcodes vufsak.normal for the height. The names are unclear and say nothing about the GS V, GS ! or ESC t command they feed. I want each enum named after the ESC/POS concept it encodes: cut mode, character width, character height, code table. Then the call sites document themselves.

I'm renaming the types rather than wrapping them in new ones, and I'm keeping the member names and numeric values. That matters because other code casts into these types. The shared command set does (EscPosCharacterWidth)((byte)width << 4), and the Shtrih-F connector casts int justification and CharacterWidth/CharacterHeight values. Those casts depend on the underlying bytes staying put. Width sits in the high nibble (0x10 for x2) and height in the low nibble (0x01), so any renumbering would silently change what is printed. The code-table member keeps its existing name vnebhx. I'm only touching the type name there, and PC866 stays on value 17.

The rename has to happen everywhere at once, or the build breaks. That covers CutPaper, SetJustification, SetCharacterSize and PrintBitImage in the shared command set, the ShtrihFPrinterConnector constructor and cut/bit-image helpers, and probably other drivers I still need to search for the old identifiers. A test should pin down the exact bytes. CutCommand.PartialCutWithFeed should still produce mode 66. CharacterSize.DoubleWidth with normal height should still yield GS ! 0x10. SelectCodePage(CodePage.Default) should still send ESC t 17 and encode text as code page 866.